The offer page's code-behind has several members that store a value in a local variable only to return or pass it on the next line. This applies to the id property, the call to SetUserInfo, the send-to-friend click script in Page_Load, and js_ShowBigPic. These throwaway locals make small methods harder to read. I want them tidied so each value is used directly, with behaviour unchanged.

The id property getter reads Request["id"] into a local and hands it to Nomekl.GetInteger(0, id). In the data-loading code, prop["nID_UserSite"] is cast to int, stored in id_user, and passed to SetUserInfo. Page_Load builds the "javascript:SendOfferToFriend('...')" string into js_SendOfferToFriend before assigning it to btnSendToFriend.OnClientClick. js_ShowBigPic concatenates its script into js and then returns it. None of these locals is reused or inspected, so inlining each one is purely cosmetic. I'm keeping the expressions identical, including the casts, the concatenation order, and the quoting around id.

Edge cases stay as they are. A missing or non-numeric id still goes through Nomekl.GetInteger with the same default of 0. The int cast on prop["nID_UserSite"] still throws on a null or DBNull value exactly as before. I'm not trying to change that behaviour here. js_ShowBigPic keeps its public signature, so the page markup that probably calls it needs no change. No other files should need edits. A test, or a quick manual check, should confirm the page renders with the same OnClientClick string and the same ShowPicsInOffer script for a given id, height and width.